For the corporations 1472, 1757, 1818, 1829, 1862, 100001 and 100008, the coordination (XieTiao) printout should come out on sheet B with the incident's head cells filled in: community, incident number, room, customer, content and receiver. These are the classes that get the incident table itself in PrintRow. The report must carry the incident's details, not blank or misplaced fields.

The test for the coordination sheet already pins corp 1329, with records on sheet B and no records on sheet A. Several per-corp printer classes hand PrintRow the incident table directly, and nothing checks that they fill in the sheet-B head cells. Those are the cells that hold the incident's own values, so a class can probably slip into reading the wrong row or a wrong field without any test failing. The same kind of row mix-up shows up in the prepayment refund voucher, which used row 0's RoomSign for every line.

I keep this as a loop over the corp codes inside the existing test, using incident 5001 and the existing Print, Sheet and Cells helpers. I don't want a separate test per class. Each corp should print the same head cells: 4,2 for the garden, 4,11 for XT-5001, 6,4 for the room, 6,7 for the customer, 8,3 for the content and 11,9 for the receiver. That makes any class that diverges stand out. Whatever code fixes these classes still needs a look, corp by corp.